Saving a stock adjustment list and checking (approving) one are each made of several separate database writes with nothing tying them together. If one write fails partway, the data is left half-done: a header saved with no detail lines, a detail set deleted but not re-inserted, or an adjustment marked as checked while only some of the inventory quantities were updated. Each of these operations should succeed or fail as a whole, so stock figures and adjustment records can't drift out of step after an error.

Right now the save method does a run of independent calls. When flag is 0 it builds a List_id from "TZ", today's date and GetSerialNum, then calls AdjustList.ExecListAdd. Otherwise it calls AdjustList.ExecListUpdate and then AdjustListInfo.DelList for that list's lines. In both cases it loops over infoList and calls AdjustListInfo.ExecListAdd for each line. The check method sets Status to "2", fills in the checker and date, calls AdjustList.Check, then reads the list's detail lines and calls MIStock.UpdateMIStockNum for each one. Any exception is caught by the outer try/catch, but by then every earlier write has already been committed.

The risk is clear. On update, DelList runs before the new lines go in, so a failure in the loop loses the original lines. On check, the header is flagged as checked before the stock updates run, so a failure leaves an approved adjustment with part of the inventory unchanged. Re-running doesn't help, because the status says it's already done.

I'll wrap each group of writes in a System.Transactions TransactionScope and call Complete only after the last write. If an exception escapes, the scope is disposed without Complete and everything rolls back. The existing catch still handles the error afterwards. I prefer this to passing a connection or transaction object through the data layer. The DataProvider.Instance accessors each probably open their own connection, and threading a transaction through them would mean changing interfaces across the data project. An ambient scope only needs the ADO.NET provider to enlist automatically. I still need to confirm that the concrete provider behind IData supports enlistment, and whether opening more than one connection inside the scope escalates to a distributed transaction that needs MSDTC. If it does, the deployment needs to know, or the calls should share a connection.

On scope: in the save path I put everything inside the transaction, including the GetSerialNum call. That means a rollback also undoes any serial-number increment, which is fine. In the check path the assignments to the model's properties stay outside the scope because they don't touch the database. The GetAdjustList read sits inside, which keeps the lines it reads consistent with the writes. strValue is assigned inside the scope, so after a rollback it may still hold the new List_id even though nothing was saved. The catch path probably needs to keep treating that value as invalid on failure. I haven't checked what it returns or reports. The default TransactionScope uses Serializable isolation and a one-minute timeout. A large adjustment list could lock more than before, so that's worth watching. Only System.Transactions is needed as a new using, plus an assembly reference if the project doesn't have one yet.

For tests, I want to force a failure in the middle of the detail loop in both paths and assert the database matches its prior state. On update, the old lines must still be there. On a new save, no header row may remain. On check, Status must still be the prior value and no MIStock quantity may have changed. I'll also run the happy path to confirm that all lines and stock updates persist once Complete is called.